When a line in the input has fewer fields than a configured column index needs, parsing throws instead of handling the line gracefully. This happens both while reading contours and while converting fields. Short lines like these should end the current contour, or be passed through unchanged like header lines, so that one stray line does not abort the whole file.

In the contour reader, the only check is `parts.Length` against a minimum field count taken from `TemplateStack.BatchBuildPackage(18984)`. The existing comment admits the gap: a line that meets that minimum can still throw when `firstColumn`, `secondColumn` or `nameColumn` points past the last field. In the conversion loop there is no length check at all. `parts[secondColumn]` and then `parts[firstColumn]` are indexed directly, so any short line throws before the validity check that is meant to let headers through unchanged. I fold the bound into the existing conditions. The bound is `parts.Length` greater than the largest relevant index, so the first branch keeps its short-line path of ending the contour and the second keeps its pass-through path. I could wrap the indexing in try/catch, but an explicit bound is clearer and keeps each fallback path as it is.

One point needs a look. The contour check includes `nameColumn` even when `useColumns` is false or a name column isn't used. If it holds a default that isn't a real index, this could wrongly end contours, so I should check how it is initialised. I also rewrite the comment to match the new behaviour. Tests should cover three cases. A line with enough fields but too few for the configured columns ends the contour. A short line in the conversion pass is written out unchanged. A normal line still converts.